The register driver interface lives in a namespace misspelled as "Inferface" (DALNETEC_ECRWrapper.Driver.Inferface). Every consumer has to type the typo to reference IECRWrapper. The namespace should be spelled "Interface" so the code reads correctly and new references don't spread the misspelling.

In the transfer service, after downloading files through ComDriverFactory, the code asks DriverFactory for a driver and stores it in a variable declared with the fully qualified type DALNETEC_ECRWrapper.Driver.Inferface.IECRWrapper. The cause is simply a typo in the namespace where IECRWrapper is declared. AECRWrapper also refers to it through the misspelled relative path Inferface.IECRWrapper. I could add a using alias or leave a forwarding namespace, but that keeps the wrong name alive. A straight rename is cleaner, because the interface is internal to the solution.

So I rename the namespace on the interface to DALNETEC_ECRWrapper.Driver.Interface and move the file to match. Then I fix AECRWrapper's base type and this fully qualified declaration. Any other using directives or qualified references probably still need a search across the solution, since the compiler will flag each one that is left. Behaviour does not change, so a clean build is the real check. Existing read and transfer tests should pass unchanged.